The main form has a link for the BackupPC configuration, but clicking it does nothing. Clicking it should open the link's target, the same way the existing link does. Separately, the secrets-file status label refreshes on hovering the wrong group box; it should refresh when hovering its own box.

LinkLabel1 already has a LinkClicked handler that calls Process.Start on its Tag. LinkcnfBackupPC probably has its target set in Tag, likely in the designer, but no handler is wired to its LinkClicked event, so clicks are ignored. I'll add a matching handler that passes LinkcnfBackupPC.Tag.ToString() to Process.Start. That keeps the URL in the control's Tag rather than hardcoded, and matches the existing pattern. I need to confirm the control exists under that exact name and that Tag is set. If Tag is Nothing, ToString throws, same as for LinkLabel1 today.

Next, GroupBox1_MouseHover is declared with Handles GroupBox2.MouseHover. That looks like a copy slip: the name says GroupBox1, and its body updates LabelSecFile by checking mycnfsecretsfile. I'll bind it to GroupBox1.MouseHover. Before changing it, I should check whether GroupBox2 has its own hover handler and whether LabelSecFile actually sits in GroupBox1. A manual test should confirm that the link opens its target and that hovering GroupBox1 updates the label.